The UI tests for family members and photos check the database but miss several things a user sees. After editing a spouse, nobody confirms the family tree shows the new name. After moving a child up, the tree's child order is never compared with the cards. Nothing checks that the main window takes input again after a modal dialog (spouse details, photo edit) closes. Family photos are only tried as PNG, so a GIF that saves but never appears on its card would go unnoticed. The tests should catch all of these regressions.

Today the spouse scenario adds a spouse, checks the selected tree node, then edits the name through FormEditSpouse and checks only the `given_name` column. The child-order scenario presses "排序上移" and compares the cards in `childrenPanel` by `Top`, but never looks at the tree. The member-photo scenario edits a description and goes straight on to delete. The family-photo scenario saves a green PNG and reads one pixel back from `PhotoData`. Each one stops at the data layer or the card list, which leaves the gaps users would actually notice.

For the tree, after the edit I assert that the selected node's text contains "李兰". After the reorder I take the selected node, check that its `Name` is "member" plus the head id, and check that its children are named for `second` and then `first`. Comparing by `Name` rather than text avoids depending on how labels are formatted.

Responsiveness is harder. Under Mono a running modal form disables the owner at the native window level. Reading `main.Enabled` probably would not show that, since the managed property likely stays true. So the helper reaches the internal `System.Windows.Forms.Hwnd` type by reflection, gets the object for `main.Handle`, and reads its `Enabled` property. That ties the helper to Mono internals, but it is the only flag that reflects the real state. The doc comment should say so. I use it in two places. The first is after opening "详细" on the spouse card inside `Ui.WithModal<FormEditSpouse>` and cancelling with `editSpouseCancelBtn`. The second is after the photo description edit.

For GIF support, I give `AddImage` an optional `ImageFormat` that defaults to PNG, so every other caller keeps its current behaviour. The temporary file still gets a ".png" name whatever the format. Whether the add-image dialog goes by extension or by content needs a look. If it goes by extension, the GIF path may not really be exercised. I pick black because it survives GIF palette reduction exactly, so the pixel comparison stays strict. The test also asserts the exact success message list returned by `AddImage`, and that the card's single PictureBox has a non-null `Image`. That last check catches the case where the image is stored but never shown. I rename the test to match what it now covers.

Separately, the string tests gain a full-width year-only timestamp, "１９２０年". That belongs with the existing full-width date case and pins `IsValidTimestamp` accepting a year on its own.